The extension code no longer fits the updated client extensibility contract. The events it raises have been renamed there, and the `SessionManager` name it relies on probably no longer resolves to a single type. Every place that raises a command for a token or a user, or publishes a token's sync state, has to use the current event names. Behaviour must not change: commands are still registered with the correlator before they are raised, and token state is still published before the command goes out. Without this, the client UI extensions cannot build or deliver any commands.

Right now this extension raises its commands through `Helpers.RaiseEventSyncAndSafe(GetCommandEvent, this, commandEventArgs)` in several places: the general command path, the sync path, and the assign and register loops. It also does this in the single-token path further down, which raises without registering with the correlator first. When it checks whether tokens need synchronization, it publishes each token's state with `RaiseEventSyncAndSafe(HandleTokenUpdate, ...)`. It does this once after setting `NeedSync` to `ESyncNeedState.YES` and once in the catch block after setting it to `Error`. The extensibility side now names these events differently. The command event is `bi` (the name is unclear, but it is the member the contract exposes), and the token update event is `OnTokenUpdate`. As a result, the old identifiers no longer refer to anything.

The sibling executer extension is being moved the same way. There, `PostTokenReplace`, `OnExtensionInfo` and `PostTokenSynchronized` become `OnRefreshTokens`, `OnStateChanged` and `OnSyncReportArrived`. So this is a rename across the whole contract, not a local quirk. I follow the contract's names directly instead of adding forwarding members under the old names. Forwarding events would leave two names for one event, and subscribers could attach to one while the extension raises the other, which fails silently.

On the imports, I alias `SessionManager` to `MelmeLin.Client.UI.Extensibility.SessionManager`, which the other extension file does too. The bare name is probably ambiguous with a type from another imported namespace now, and the alias settles it without fully qualifying every use. I also drop `using SYRERIX.Common.Ioc`. Nothing I touch needs it, and it is a likely source of that ambiguity. Any remaining references to it in the file still need a check before I remove it.

The ordering has to survive exactly. In the batch paths, `_correlator.Register(commandEventArgs.CorrelationId, false)` comes before the raise, because a handler that answers synchronously must find its correlation id. For tokens, `NeedSync` is set before the update event fires, so listeners see the pending state before the command. The batch-completion logic for the case where no command was raised stays as it is. In the assign/register method, the batch completes only when neither kind of command was raised. The single-token path keeps its current behaviour of raising without registering. I am only renaming, not changing what gets registered.

Beyond this file, every subscriber to the renamed events needs a look, probably in the host that loads extensions. Anything still attaching to the old names will either fail to build or, if some old member lingers somewhere, quietly stop receiving commands.

A test should subscribe a synchronous handler to `bi` and check three things: each raised command's correlation id is already registered when the handler runs, one raise happens per token in each batch path, and the batch is completed exactly when no command was raised. Another test should subscribe to `OnTokenUpdate` and check that a token is published with `YES` before its command is raised, and with `Error` when the check throws.